The spec data-access class can search specs but offers no way to save a batch of edited specs sent as an XML document. It also cannot fetch the specs belonging to a set of preformed headers. Callers need both operations, including an optional filter on whether a spec came from the header and the ability to join an ongoing database transaction, to match what other data-access classes already offer.

Right now the spec data-access class exposes only GetSpecSearch, which passes an anonymous object of filters to the base Search. The base class already has the building blocks: ProcessXML for batch updates from an XML document, and GetManyByIDString for fetching rows whose column value is in a comma-separated id list, optionally inside a DbTransaction. The sibling classes for status and subcontract are gaining the same kind of thin wrappers, so I'll follow that pattern rather than write SQL by hand. The XML update is a one-line pass-through to ProcessXML. For the header lookup, I'll call GetManyByIDString on "PreFormedHeaderID" and pass the optional transaction through.

The isFromHeader flag is nullable, and null means "don't filter". I'll apply that filter in memory with LINQ after the fetch, which needs the System.Linq import; System.Data.Common is needed for DbTransaction. Filtering in memory is simpler than extending the id-string query, though it probably pulls a few extra rows. Edge cases I'll leave to GetManyByIDString and still need to check: an empty or whitespace id string, and stray spaces around ids. A test should pin down that null isFromHeader returns every spec of the listed headers and that true or false keeps only the matching ones.